When encrypting, decrypting or computing a MAC over a stream, the code assumes each read fills the whole chunk. Streams such as network or pipe streams may return fewer bytes than asked for. The leftover buffer content then gets processed as if it were data, giving wrong output. Each chunk should be fully read before it is processed.

In the stream-processing loop (the one that branches on IsEncrypt to Encrypt_Block) and in the MAC loop that feeds MAC_Block, Source.Read is called once per chunk and its return value is ignored. Stream.Read may legally return fewer bytes than requested, so the buffer can be partly stale. The loop counters still advance by the full chunk length, so the total processed stays correct but the bytes do not. Counting the short read into the counters instead would change how the chunks are split and what gets passed to the block functions, so I would rather make sure each chunk is actually filled.

I'll add a small private static helper, ReadChunk, that calls Read repeatedly at the right offset until Count bytes are in. It stops if Read returns zero or less, so a truncated stream cannot make it loop forever. Both call sites then use it. At end of stream this still leaves the tail of the buffer stale, as before. A test should wrap a MemoryStream so that Read returns only a few bytes per call. The cipher and MAC output through that wrapper should match the output from the plain stream.